The song grids and song-history code misbehave in several small ways. Date filters sent to the stored procedures are formatted with the machine's culture, so on a PC whose date separator is not "/" or whose calendar is not Gregorian, the procedure gets text it cannot match. Each refresh makes the column headers draw one extra time. A failed load still runs column setup. Exporting to "songs.XLS" silently writes nothing. The queue confirmation ignores the message the queue step returns. Login and comment dialogs are never disposed. These should all behave correctly on every machine.

The refresh routine builds strFromDate and strToDate with ToString("yyyy/MM/dd") and hands them to the stored procedure as text. In a custom format string "/" is not a literal but the current culture's date separator, and "yyyy" is the year in the culture's calendar. A machine using "." or "-" as its separator, or a non-Gregorian calendar, sends strings the procedure does not expect. The sibling forms and spdAddSongToSongHistory, which writes the history dates, use the same pattern, so reads and writes can disagree across machines. I pass CultureInfo.InvariantCulture everywhere this format is used. Escaping the slash would fix the separator but not the calendar. Switching to DateTime parameters would mean changing the procedures, and the comment here says they take text and convert it themselves. I'll keep that contract and only make the text stable.

Inside the load block, gvSongs.CustomDrawColumnHeader gets a fresh += on every call, so handlers pile up and each header is painted once per refresh so far. Detaching the same handler just before attaching it is harmless on the first call, because removing a delegate that was never added does nothing, and afterwards it leaves exactly one subscription. Moving the subscription into construction would also work. But the same shape repeats in the other song forms and in the users grid, and the detach-then-attach pair is the smallest consistent fix across all of them.

After the load block the method goes on to undo GridSettings' focus highlighting and configure the grid, which probably assumes columns exist. If nothing was ever loaded, the columns collection is empty, and the comment I'm writing expects the error to have been shown already. It is probably GetSongsData that shows it, and I should confirm that. Returning early when gvSongs.Columns.Count is zero skips setup that has nothing to act on. A later successful refresh still reaches it, because the check happens on every call.

The export code reads FileInfo.Extension exactly as typed, so ".XLS" falls to the switch's default and nothing is written. Lowering it with ToLowerInvariant lets the existing cases match. I still need to check that every case label is lower case. Any extension not listed still falls through to default, and that part stays as it is.

Two smaller things. LogIn and TypeOfComment are shown with ShowDialog, and a modal form is not disposed when it closes, so each click leaks a form. Neither caller reads anything from the form afterwards: spdGetCurrentUser goes back to the database, and stringGuid comes from a local. So I can dispose each form right after ShowDialog. Also, the queue confirmation shows the fixed text "was added to the Queue!!!" even though strMessage has just been read from CommonAddSongToQueue and is otherwise unused. Showing strMessage lets a refused or failed queue attempt say so. It still needs a look whether spdAddSongToQueue always sets strMessage to something readable.

The tests should format the dates under cultures such as de-DE and th-TH and expect "2024/03/05"-style Gregorian text. Refreshing twice should draw each header once. Exporting to a ".XLS" name should produce a file. A load that yields no columns should return without touching grid settings.